When the flash table is read for a group of virtual Blackfin sensors and the read fails on one sensor, the background operation can still end with a result. That hides the failure from whatever uses the result. Any failed table read in the group should make the whole operation report no result.

The DoWork handler for m_getFlashTable casts the argument to a VirtualBlackfinGroup, sets e.Result to null, and loops over AllVirtualBlackfins. When vbf.WriteGetFlashTable() returns false, it only sets e.Result to null again and carries on. Later work in the same pass, or the next sensor in the group, probably assigns e.Result again. So a failure on an early sensor can be overwritten and the completion handler sees a result as if every read worked. Only a failure whose null is never overwritten shows up today.

I'll keep a local flag, tableReadFailed, set it at the point of failure, and after the loop set e.Result to null if it is set. I'd rather not break out of the loop early. That would skip the remaining sensors and their progress reports, and the loop still needs to reach its ReportProgress(100) calls. A test should use a group where only the first sensor's read fails and check that the final result is null. It should also check that a group with no failures still produces a result.